The model classes' doc comments name their counterparts on the center as jalneTix.Controller.HavaleBranch, jalneTix.Controller.HavaleListBranch and similar. That namespace prefix doesn't belong in this codebase's docs. The comments should name only Controller.X, so readers get the counterpart without an unrelated project name.

The summaries on Havale and HavaleList cite the center-side source of each shape with a fully qualified name under jalneTix. Those references are only prose in XML comments. No attribute, serializer setting or reflection reads them, as far as these lines show. So dropping the prefix changes no behaviour. It just keeps the foreign project name out of our documentation while still pointing at the Controller class the data mirrors.

The same prefix appears in the sibling model files: Formul and CountOff, GPart, GSPart and PUnit. Those need the same trim so the references read consistently. I'll keep the rest of each sentence as is, including the notes about DocCode, BranchList, UnitPrice and Sum, and leave the code untouched. There's nothing to test beyond a build, plus a search to confirm no jalneTix mention is left in comments elsewhere, which still needs a look.